Several path helpers misbehave and the tests do not catch it. Copying a folder into a sibling whose name begins with the source's name, such as "src" into "src2", is refused as if it were a copy into a subfolder. Copied paths always join with a backslash, whatever the platform. Deleting a folder without the recursive option still wipes it. The folder-name helper returns the last segment of any path, not the file's folder. I want these fixed and the tests to pin the intended behaviour, plus saving a CSV table and joining values that are null.

Today `CopyDirectory` blocks nesting with a bare `StartsWith` on the two full names. Its own comment admits that this also refuses "data2" when the source is "data". Both the file copies and the recursive calls build paths with a hard-coded `@"\"`, which gives wrong names on systems that use '/'. `Delete` ignores its `recursive` argument and always calls `Directory.Delete(path, true)`. `GetDirectoryName` just returns `GetFileName(path)`, so "a/b" gives "b" and "a/b/c.txt" gives "c.txt". The existing test asserts `GetDirectoryName("a/b") == "b"`, so it pins the wrong meaning and has to change with the fix.

For the nesting check I add a trailing separator to both names, after trimming any separators already there, before the prefix test. A real subfolder still matches, and a sibling that only shares a prefix does not. The existing assertion that copying "src" into "src/inside" creates nothing must still hold. Joining with `Path.Combine` removes the backslash problem. Passing `recursive` straight through to `Directory.Delete` means a non-empty folder throws an `IOException` when recursive is false. I think that is better than checking emptiness myself and returning quietly, because a caller who asks for a non-recursive delete should learn that nothing was removed. `GetDirectoryName` should give the last segment of the file's folder, so "a/b/c.txt" gives "b". The same look at separators fixes `GetFullNameWithoutExt`: a dot counts as an extension only when it comes after the last '/'.

In the path test, copying "src" to "src2" must now work. I assert that `GetFilesRelative` on the copy lists "a.txt" and that the "deep" subfolder was created. Then `Delete(src2, false)` must throw `IOException` and leave "a.txt" in place. I also pin two more cases. A `Copy` with overwrite false must not replace an existing target, and a `Move` from a missing source must leave the target alone. I still need to check that `Copy` and `Move` really behave this way now, rather than assume it.

Outside paths, I add a round trip for the CSV table. After the field edits, `Write` to a file under `World.Persistent` must return true, and reading that file back must give the same two "food" rows. `Utilities.Concat` should treat a null element like an empty one, so "a", null, "c" joins to "a;;c". Whether `Concat` does that today needs a look. These fixes sit alongside others: decimals that parse the same under a comma-decimal culture, an empty pool when a base config table is missing, scroll-loop limits, and pool replacement. Each of those has its own tests elsewhere.

The edge cases I most care about are trailing separators on either argument to `CopyDirectory`, and the case-insensitive comparison that is already there. I leave that comparison as it is. There is also the "deep" subfolder of "src2", which, like "a.txt", makes the non-recursive delete fail. The final `PathHelper.Delete(root)` after these steps must still clear everything, so root cleanup keeps working.